Several test classes for C1TileControl each carry their own copy of the code that shows the control docked in a form of a given client size, and of the code that paints it into a bitmap. Every test class should use one shared version of each.

LayoutTests has private Show and Render helpers. TemplateTests has its own Render, which passes the rectangle as (0, 0, Width, Height) where LayoutTests passes (Point.Empty, Size); both cover the same area. TouchTests builds a form inline: it sets the client size, adds and docks the control, then calls Show and Application.DoEvents. The TestControls static class already hands out new C1TileControl instances, so it is the natural home for these helpers. Putting them there as internal statics is cheaper than a shared base class, which would change how every test class is declared.

Show keeps its current behaviour: it sets the client size, docks with Fill, adds the control, shows the form, pumps events and returns the form so the caller can dispose it. TouchTests now sets up its group and tiles before the control is added to the form, which probably makes no difference, but that ordering still needs a look. TemplateTests has its own Show(form, template, …) overload and keeps it. The existing layout, touch and template tests should pass unchanged, and their pixel checks would confirm that the shared Render still paints correctly.